Nodes and attributes of a Zusi remote-control message each carry their own copy of the ID, the parent link and the unique-ID computation. Adding a child has to type-switch over every concrete kind just to set the parent. The shared bookkeeping should live in one place, so a new item kind gets correct parent and unique-ID handling automatically, and behaviour stays unchanged.

Right now ZusiRemoteControlNode and ZusiRemoteControlCommonAttribute both implement IZusiRemoteControlItem on their own. Each declares ID, an internal Parent, and UniqueID, which is built as Parent?.UniqueID.Append(ID) with a fallback of new ZusiRemoteID(ID). Node.AddChild switches over the two concrete types to assign Parent. If a third item type shows up, it silently misses that assignment and its UniqueID loses the path above it.

I want an abstract base class that implements the interface and holds ID, Parent and UniqueID, with Children left abstract. Both classes derive from it, pass the id through base(id), and override Children: the node returns its list and the attribute returns an empty sequence. AddChild then only needs one check, "is it this base type", before setting Parent. Anything that implements the interface directly but not the base is still appended, just without a parent, exactly as happens today for unknown types. I am keeping the interface so existing consumers and the public Children type do not change. Parent stays internal. Tests should check that UniqueID of a nested attribute and of a nested node equals the full ID path, and that a root node has only its own ID.